The lane-distance picker in PrefabObsticleGenerator, and some percentage strings elsewhere, wrap values in explicit float casts that add noise but probably change nothing. The code should read cleanly, with the random ranges and percentages behaving exactly as they do today.

In the random lane-distance method, the first and third branches pass arguments such as lastValue minus or plus DifficultyMethods.GetLaneDistancePadding(difficulty), and padding times two, to Random.Range, each wrapped in a float cast. The rule in the comment depends on these ranges: between 0 and X − p, or between X + p and 2p. The casts are only redundant if the expressions already reach the float overload of Random.Range. I am fairly sure lastValue is a float, so any sum with it is a float. A float paired with an int argument still resolves to Range(float, float) through implicit conversion. I leave the lastValue == -1 branch alone, since its integer literal 0 may pick a different overload.

The risk is a silent change of overload. If both arguments became ints, Random.Range would return whole numbers with an exclusive upper bound. So before I drop the casts I need to check the declared types of lastValue and the padding method. The same kind of cleanup applies to the Achievement percentage strings, where the numerator stays cast to float. A test should pin down that results still fall in the documented ranges and can still be fractional.